In the EvbeNor handler that adds a bonus payment, the order's current version is fetched once for the existence check and again inside the branch. I want the version read once and used for both the check and the payment work, so they cannot drift apart and the code reads cleaner.

Right now the handler calls arg.order.GetCurrentVersion() inside the condition that checks whether Payments already contains an item whose Type.Id matches iikoCard.Id. If none does, it calls GetCurrentVersion() a second time to get currentVersionOrder and goes on to compute paymentSum from pointsDebitItogSum. The check and the later work may therefore run against two separately fetched snapshots. Whether GetCurrentVersion returns a fresh object or a cached one on each call still needs a look, but either way the double call is redundant and makes the code harder to follow.

I'll move the currentVersionOrder assignment above the "if" and run the Any check on that variable, leaving the body's use of currentVersionOrder as it is. That way the check and the payment code agree on one version, and the variable stays in scope past the block if it is needed later. Behaviour should not change otherwise: the payment is still added only when paymentSum > 0. A test should confirm that a bonus payment is added once when missing and not duplicated when one of that type is already present.